The business layer needs to ask the maker's version web service whether the running application version is the newest. It has no configured address for that service today. The address should come from the host's config file, like the existing security service address, so each deployment can point to its own endpoint.

The settings class exposes one value today, MivaVex_SecurityManager_Business_SecurityService_SecurityService. It is an application-scoped string with an empty default, read through the indexer using nameof. The new SOAP client, Version, sets its Url in its constructor from Settings.Default. It therefore needs a matching property named MivaVex_SecurityManager_Business_VersionService_Version. I could hardcode the URL inside the client instead, but the security service already reads its address from settings. Following the same pattern keeps endpoints per deployment and out of the code.

The default stays empty, so a host config without the entry leaves the client's Url blank, and UpToDate calls will fail. Callers probably need to handle that failure, and the host config files still need a look to add the applicationSettings entry. A test should check two things: a configured value flows from Settings.Default into the Version client's Url, and a missing entry yields an empty string.